The query-parsing code in this page handler casts each label property to string before comparing it to null, even though the properties already hold strings. The casts make the fallback checks and the required-fields check harder to read and likely trigger redundant-cast warnings. I want these checks tidied so they read plainly, with behaviour kept exactly as it is. The ID parameter still wins over the label parameter, missing values still fall back, and incomplete requests still get the same invalid-format reply.

The handler reads mmApplianceID, mmRegionID and mmLayoutID from the query. Each value is cast to string when it is stored on mmLabel. If a value is null, the handler falls back to the matching mmApplianceLabel, mmRegionLabel or mmLayoutLabel parameter. A later check rejects the request with MMSESSION_MSG_INVALID and an error message built from strings.MM_ERROR, MM_INVALID and MM_FORMAT if mmLayoutLabel, mmRegionLabel or mmMsgRSP.mmMessage is null. Every one of those label comparisons wraps the property in another (string) cast. The value was already converted to string on assignment, so this second cast adds nothing. mmMessage is compared without a cast in the same condition, which makes the casts look even less consistent.

I'm removing only the casts at the comparison sites. I'm keeping the casts on the Request.Query lookups, because they do real work: they turn the StringValues result into a string, and an absent key becomes null. I'm assuming the mmLabel properties are declared as string. If so, dropping the cast can't change how == resolves. Even if a property were typed more loosely, a comparison against null gives the same result either way. I'll still check the property declarations to confirm.

The other files in this cleanup probably have the same pattern, and I'll treat them the same way without changing any logic. A test should cover four cases: an ID parameter present, so it is used; the ID absent, so the label parameter is used; both absent; and a missing layout, region or message, which must still return the invalid-format response.